After login, the start-up answer from data/applstart includes the rental history: who rented the user's players and how many friend points each rental earned. The client does not store it. As a result, the rental bonus popup that follows start-up has nothing to show. The history and the friend point count from that answer need to be kept so the popup can display them.

Right now NwCmdApplStart passes the start-up JSON to LdbMyPlayer, LdbLeague2 and LdbFriendEvent, each through its ResponseApplStart. LdbRentalList never receives the answer, so Rental_history and friend_point_times stay at whatever they held before. The rental bonus popup reads them first after start-up. LdbRentalList already has ResponseRentalHistoryList, which probably parses this same history shape when it comes from another command. I'll call that from NwCmdApplStart rather than give LdbRentalList a new ResponseApplStart that duplicates the parsing. I still need to check that it reads the same keys from the start-up answer and copes with the field being absent.

In MyPageTests I'll add a test that boots the "applstart" fixture, runs the command and checks that it finishes. It should then pin down the parsed table: entry order and user names ("Friend FC", then "Visitor FC"), get_friend_point of 10 and 5, and friend_point_times of 2. A friend's rental and a stranger's rental sit side by side because the popup treats them at different rates ("71" versus "70"). The fixture data must contain both kinds.